The vehicle-loading code in the activity editor uses misleading local names. The name read from a wagon's "wagon(name" entry is held in a variable called as if it only applied to freight wagons, yet it becomes the display name for any non-engine vehicle, coaches included. The freight shape part is built in a variable called as if it were a wagon type. Please rename these so they say what they hold, with no change in behaviour. That way later work on naming and freight parts isn't misled.

When the parser meets "wagon(name", it reads the value with stf.ReadString into freightWagonName. Nothing ties that value to freight. Later, vehicle.Name falls back to it whenever engineName is blank, and only then to the file name without extension. So the value names any wagon, such as a coach. Further down, the part made when mstsFreightEnabled is set and freightShape is not blank is a FreightPart, but the variable holding it is called wagonType. That reads as if it were a classification, and Classify and wagonTypeString already handle classification right next to it. Both names push a reader toward the wrong idea.

I plan a plain rename: freightWagonName becomes wagonName, and wagonType becomes freightPart. The part keeps its Shape, keeps its Y set to freightHeadClearanceM only for tenders, and still goes to AddPart with 0. I'm keeping the variables rather than folding them away, because the fallback chain and the tender condition read more clearly with named locals. Before I pick the new names, I need to check that wagonName and freightPart don't clash with other locals or fields in the enclosing method.

Behaviour must stay exactly the same. The name is still chosen as engine name first, then wagon name, then file name. The freight part is still added only under the same conditions. Existing tests of vehicle naming and freight-part placement should pass unchanged. If there is no such test, one should check that a coach with a wagon name but no engine name gets the wagon name, and that a tender's freight part sits at the head clearance.